The plane-drawing shapes leak GDI+ objects. Several methods that build a GraphicsPath discard it without disposing it. This happens when the result is too small to draw and the method returns null, and when a marker style swaps in a fresh path for a diamond or triangle. The hit test and the selection-bound drawing also create a Region and never free it. In a long editing session with frequent redraws and mouse hit tests, these handles pile up until the finalizer gets to them, or until GDI+ runs short. Every temporary path or region these methods make should be released as soon as it is no longer needed.

Right now the shape-building methods allocate a GraphicsPath up front and fill it according to the element's geometry. At the end they check the bounds: if both height and width are under 0.5 they return null and simply drop the path. The arc/pie method does the same thing earlier, returning null when the computed rectangle has zero height or width. The path there is already allocated but never handed back. In each of these early exits the native handle is orphaned and only the finalizer will reclaim it.

The two marker methods have a different leak. They start with a path, and for Diamond and Triangle they reassign the variable to a brand-new GraphicsPath before adding the polygon. The original instance is lost at that point. Circle and the other styles keep using the first path, so only those two cases are affected.

IsVisibleCheck calls GetPossessionRegion and returns region.IsVisible(point) directly. DrawBoundLine chains GetPossessionRegion(space).GetBounds(g). Neither keeps a reference it could dispose. These run on mouse moves and redraws, so they probably leak the most.

My fix is to dispose at the point of abandonment and change nothing else. On each null return I wrap the return in a block that disposes the path first. In the marker cases I dispose the old path right before reassigning. For the regions I store the result in a local, pull out the bool or the RectangleF, dispose the region, and then return or draw. I could avoid the reassignment altogether by adding the polygon to the existing empty path. That changes the code's shape more than needed, and a dispose-then-replace keeps the behaviour visibly identical. I also considered using blocks, but they don't fit returning a path to the caller on the success branch. Explicit Dispose matches the style these methods already use for pens.

Edge cases: callers that receive null must not depend on the path, and they couldn't before either, so nothing changes for them. Paths that are returned are still owned by the caller. Whether every caller disposes them needs a separate look, and I'm not widening this change to cover it. For the regions, I have to be sure GetPossessionRegion returns a fresh Region each call and not a cached member. If it cached one, disposing it here would break later callers. It looks like it builds one per call, but that's worth confirming. Elsewhere in the project, the same cleanup goes into the paper-drawing code, which fills an outside region and leaves it undisposed, and into the rubber-band rectangle, whose pen isn't disposed. The metafile export also needs a try/finally so the Graphics, the temporary panel and the Metafile are freed even when the file can't be written or drawing throws.

For testing, I'd check behaviour and resource use separately. Degenerate shapes (zero-size arcs, tiny polygons) must still return null. Diamond and triangle markers must still produce the same polygon bounds. IsVisibleCheck must give the same answers for points inside and outside. Then I'd run many hit tests and redraws in a loop and confirm the process's GDI handle count stays flat instead of climbing.